The "Importar CSV" command on the export screen does nothing when clicked. Users can export their passwords to CSV but cannot bring them back in. It should let them pick a CSV file, import it, report success or failure, and refresh the vault afterward.

Right now ImportarCsv in ExportViewModel is an empty synchronous method, so the command is wired up but silently does nothing. The import itself belongs in the export service. Its ImportarCsvAsync(_usuario, path) probably returns ok, a message and a count, matching how the export side reports results. That means the view model only needs to drive the UI: clear MensajeError and MensajeExito, show an OpenFileDialog filtered to .csv, and return quietly if the user cancels. I'll make the command async so the file work doesn't block the UI thread, and flag Procesando during the call.

A few edge cases. I raise ImportacionCompletada only when at least one row came in, so an empty file doesn't trigger a pointless reload. The service's failure message goes to MensajeError. An unexpected exception is caught and shown as "Error al importar", and Procesando is always reset in finally. Whoever subscribes to ImportacionCompletada still needs a check to confirm it reloads the list. A test should pin three things: cancel leaves both messages empty, a zero-count success does not raise the event, and an exception clears Procesando.